When user-group permissions on a PBX appearance change, the audit log records each affected group as if it were a user. The entries should identify these records as groups, so the audit trail is readable and can be filtered or looked up correctly.

In the permissions handler for an appearance, the code loops over the selected ids as userGroupId. For each one it calls AuditLogHelper.AuditPermissionChange. It passes the success flag, the subject record type and id, the target type PBXAppearance with AppearanceID, the IP address, the account and the audit manager. The subject type is given as CMSRecordType.User even though the id is a group id. Anyone reading or filtering the log would then match that id against users. That gives a wrong or missing name, or, worse, it points to an unrelated user that happens to share the id.

The fix is to pass CMSRecordType.Group for the subject and leave everything else as it is. The existing behaviour stays the same: one entry per selected group whether the change succeeds or fails, and no entries when page validation fails. I still need to check that other pages auditing group permission changes use Group too, so the log stays consistent. A test should confirm that each entry written here carries the Group record type with the group's id, and the appearance as the target.